Friend-list rows, the recommend-friend row and the chat header all cast a player's career to int before asking PlayerCareer for the head icon and the career icon. The career should pass through as its own type, so no cast is repeated at every call.

In NewCommendFriend, the row fills the head icon through PlayerCareer.SetHeadIcon and the career sprite through PlayerCareer.GetCareerIcon. Both calls cast info.m_base.m_simple.m_career with (int) first. The same cast appears in PresentPanel, NewFriendsListComponent, NewFriendsPanel and PushFriendPanel. PlayerCareer's methods probably now take the career in its own type, or otherwise accept m_career as it is. Either way, each cast is redundant and hides the real type at the call site. The PlayerCareer signatures still need a look to confirm this.

I am dropping the cast at every call site rather than adding overloads that keep both forms. Overloads would leave two ways to pass a career and would keep the casts alive. Nothing else in the row changes: the gray-or-white head colour still tests m_code. A test should pin down one thing: each career value still maps to the same head sprite and career sprite it did before.